The test host's touch helper only fakes touchscreen input. Tests on a desktop platform that drag or hold an on-screen object, such as the analogue lever or stick, get no input at all. The helper should work on both desktop and mobile, so tests can cover both platforms.

Right now `touch` looks up where the object is and then calls `setTouch` for each phase. `setTouch` always fills `Input.touches` with a single finger (fingerId 1) at that position and then runs a frame. When the platform isn't mobile, the game probably reads the mouse instead of touches, so these fake fingers do nothing there. That matters now that tests pick the platform, for example by setting `Application.platform` to Android or leaving it as desktop.

I'll branch on `Persistent.isMobile()`. On mobile, keep the touch array exactly as it is. Otherwise, set `Input.mousePosition` to the point and hold mouse button 0 for every phase except Ended. Moving the fake mouse is simpler than teaching the game code about test touches. To be safe, `touch` will also clear `mouseHeld[0]` when it clears `touches`, so nothing stays pressed into the next step. A test should drag the analogue controls on desktop and on Android and check that the plane responds both ways.